In the SmartView.CustomLogic screen logic class, the bound window is held in static state. When more than one instance of this screen is open, binding a second one makes the window helpers (Width, Height, Left, Top, Title, Maximize, Minimize, Restore, Close, Print, PrintTo) act on whichever window was bound last. Disposing any instance also clears the window reference for every other instance. Each screen instance should own its window and act only on it. Releasing one screen must leave the others working. This matters because users routinely open several copies of the screen at once.

Right now m_oWindow is a private static IGWindow field. The setter that binds the screen object assigns it from value.getWindow() before it looks up PieGraph1 and the other elements. The helper members all read that one static field. That covers the Window property, Width, Height, Left, Top and Title, and the Maximize, Minimize, Restore, Close, Print and PrintTo methods. The cleanup routine disposes each element field and then sets m_oWindow to null. Its own comment admits the catch: the field is static, so clearing it clears it for every other instance of the class.

The cause is plain. The window belongs to one instance, but it is stored per class. The element fields such as m_PieGraph1 and m_Button2 are already per instance, which is why each screen's controls behave independently while its window does not. If two screens are bound, the second bind overwrites the shared window. Calling Close or Maximize from the first screen's logic then hits the second screen's window. After either screen is disposed, the survivor's helpers throw on a null m_oWindow.

The fix is to make the field an instance field, like its siblings. The static helpers can no longer reach a non-static field, so they have to become instance members too. One alternative would be a dictionary keyed by some screen identity. Another would be to pass the window into each static helper. Both keep the shared-state shape for no benefit. The rest of the class already treats the bound screen as instance state, so matching that is the least surprising choice. I also need to update two comments. One in the setter calls the helpers "static Window helpers". The one in cleanup describes the cross-instance clearing, and it should now say the release affects only this instance.

The change reaches further than the members themselves. Anything that calls these helpers from a static context would stop compiling, as would anything that reaches them through the class name. Because they are private, only this class can be affected. It is worth checking whether the class has any static methods or static event handlers that use Width, Title, Close and the rest. If it does, they need to become instance methods or get an instance passed in. The other field comment speaks of something "never set in this class… unless other code of the same class assigns it". That hints at logic elsewhere in the same class, which I should search for uses of these helpers.

Edge cases: before the screen is bound, m_oWindow is null, and the helpers will throw on access, as they did before. That behaviour is now per instance rather than global. The setter comment warns that a lookup which throws leaves later elements null. The window is assigned first, so it is still available even if an element lookup fails. That stays the same. The null guard in cleanup remains harmless.

A test should open two instances, bind each to a different screen, and check that setting Title or Width through one changes only that screen's window. It should then dispose the first instance and confirm that the second still reaches its own window: Close, Maximize and Print act on it without a null reference. A last check covers rebinding: rebinding one instance must not change which window the other instance controls.